Form A in the Payment of Bonus Act forms computes the total sums deducted and the available surplus, but it leaves the allocable surplus row empty. That figure is 60 per cent of the available surplus under section 2(4)(b). Users have to work it out by hand. The form should fill it in automatically, rounded to two decimals.

CalculateFormA adds the four deduction rows (rows 2 to 5 of column 1 on SprFormA_Sheet1) and writes the total to row 6. It then writes the available surplus, gross profit in row 1 minus that total, to row 7. Nothing fills the next row, which I take to be the allocable surplus. The fix is to write 60 per cent of the available surplus into row 8 at the same point in the routine. I'll use Math.Round to two places, since a percentage can leave fractions of a paisa while the other rows are plain sums. I'll compute it from gross profit minus dblTotal rather than re-reading the text of row 7, so the value doesn't depend on how the grid formats that cell. I'll also update the summary comment to cite section 2(4)(b).

If gross profit is less than the deductions, the surplus goes negative. The allocable figure then comes out as a negative 60 per cent, matching how row 7 already behaves. Blank cells evaluate to zero through Val. I still need to check that row 8 actually exists in the sheet layout with a suitable label, and whether the cell should be locked. A test should pin down that gross profit 1000 with deductions 100 gives 900 in row 7 and 540 in row 8. It should also pin down rounding on a value like 333.333.